The project no longer builds against the current UI library. That library names the vertical-centre option for text alignment differently from what our code uses. The same goes for the slide-effect easing names and the sprite shader type. Every label that is meant to sit vertically centred in its box fails to compile, including tips, popups, buttons and menus. The game has to build again, and the text has to look the same as before: centred on both axes where it was before.

In this file every label sets VerticalAlignment to VerticalAlignment.Center. That holds for the tip text (sized against the viewport), the child text that fills its parent's width and height, and the popup title and body labels. The UI framework we build against now calls that member Middle, so each of these assignments is probably what breaks the build. The meaning is the same, and only the enum member name differs. HorizontalAlignment.Center is still valid and stays as it is, along with the Left and Top values used elsewhere. I can't simply replace every "Center" with "Middle" for that reason.

The fix is a one-for-one rename to VerticalAlignment.Middle at each site in this file. The same rename has to go everywhere else in the project: menus, pause buttons, credits and the armie panel. The credits sprites also need ShaderType.TextureRgba changed to Texture, and the slide effects need EaseOut changed to EaseOutQuad. I'd rather not add a compatibility alias or wrapper. It would hide the library change and still leave the other renamed members to handle. Sizes, positions, fonts and line breaking stay exactly as they are. There's no behaviour to unit test here. The checks are that the project compiles and that on screen, tips, popup titles and body text still sit vertically centred in their boxes.